The test suite covers neither instantly upgrading a selected building with rubies nor what that purchase does to the base. A test is wanted for this path: the building goes up a level with no wait, builders and contracts are left free, and storage grows. A second instant upgrade should be refused because the headquarters' level caps the building's level. This matters because instant upgrades cost real currency, so a regression here goes straight to players.

The existing base tests cover timed flows such as collectors and storages. Nothing checks the ruby instant upgrade, and so nothing stops it from skipping some side effect. In the loaded base, entity 4 is probably a storage building at level 1, and its level 2 is probably what adds the 3000 gold capacity on top of the base 1000. I plan to select it with SelectEntitySignal and dispatch RequestSelectedEntityInstantUpgradePurchaseSignal. Then I assert that it reaches level 2, that it is back to Idle, that fewer than 100 rubies remain, and that water is still 1000, so only rubies were charged.

I also want to check that it left no upgrade contracts and left one free builder. An instant upgrade must not hold either, or a later timed upgrade would be blocked. The edge case is the cap. The headquarters is at level 1, so level 2 is the ceiling. A second dispatch must leave both the level and the ruby count unchanged, and it must not fail. AssertNoFailures makes sure that refusal doesn't go through a script failure.